Pressing the mailbox's "receive all" button twice while the mailbox stays open pays a local gift, such as the operator's AddCoin, a second time. Each local gift should be paid once and then leave the list, just as a single claim does, so players cannot multiply operator grants.

In the claim-all loop, a local mail is granted on the spot through OnReceiveAwardWithConfirm(mailData, false). The comment there says it stays in mailList until the view is cleared or the list is loaded again. That leftover entry is the bug: a second OnAll in the same open mailbox walks mailList again, finds the same local mail and pays it again. The fix is to drop the mail right after granting it with RemoveMail, the same way the single claim path does. Removing during an index loop skips the next entry unless the index steps back, so I decrement i after removing. I prefer this to a "claimed" flag because it keeps one rule for single and bulk claims. Whether RemoveMail also updates the view, and how it behaves on other mail types, still needs a look.

The test opens at home, issues AddCoin 50, gets past the story and records user.coin. It then opens MailView and presses OnAll twice. It asserts the balance is exactly 50 higher after the first press and unchanged after the second.